When an activity that was pushed from ObdeRa into Outlook moves outside the synced status range, its appointment stays in the user's calendar. Instead, the status check wrongly targets appointments the user made in Outlook. Only ObdeRa-originated appointments should be removed, leaving the server activity intact.

Today the loop reads the `_TMCAppointmentTypeName` user property and, only when it equals "Outlook", checks whether `activityObject.StatusId` is at or above `_SyncObdeRaAppMax` or below `_SyncObdeRaAppMin`. If so, it queues the appointment in `ALToDelete` for removal after the loop. That is the wrong origin. Appointments the user created in Outlook get pulled out of their calendar. Appointments ObdeRa pushed in stay there after the activity leaves the synced range. The fix is to compare against "ObdeRa". I also need to correct the comment: the pair is still cached so the server pass does not show the item in Outlook again. The old wording says it stops the server pass deleting the item as missing from Outlook.

I could drop the type check entirely, but that would also remove the user's own appointments, so I keep it and only switch the origin. Whether "Outlook"-typed items need their own handling when the status changes still needs a look. A test should cover two things. First, an "ObdeRa"-typed appointment with a status outside the range is removed from Outlook, the server activity stays, and the appointment is not recreated on the next pass. Second, an "Outlook"-typed appointment with the same status is left alone. Both boundaries, status equal to `_SyncObdeRaAppMax` and status just below `_SyncObdeRaAppMin`, should be checked.